The notification and voice test class says it covers jobs 42–45 "through part A1's services", but that no longer matches the suite. Half of it checks small helpers: the mute switch writing to the app log, and unit formatting for range and short distances. These do not test a job as the rider sees it. The help part of job 45 is now tested with the settings jobs. This class should hold only what it really covers, notifications read aloud and answered by voice (job 42) and opening the GPS test (job 44), and its summary should say so.

Right now the class in the "A2 pages" collection mixes two kinds of test. ReplyWordsAreClassified and the Nav test for job 44 exercise real job behaviour. Next to them sit MutedVoiceSkipsOrdinaryPhrasesButNotUrgentOnes, RangeIsShownInTheRidersUnits and ShortDistancesUseFeet. The mute test flips VoiceSettings.Muted and speaks two phrases. It then flushes AppLog and reads the last log file as UTF-8, looking for the "не сказано" and "голос" lines. The unit theories build a tiny English LangBook from inline JSON and check UnitText.KmLong and UnitText.Meters in metric and imperial. The summary promises jobs 42–45, but nothing here is about job 45, and the job 43 test only inspects log text.

The mute test leans on AppLog.Files()[^1] being the file this test wrote to. That ties it to process-wide logging state, which other tests in the run probably share. The unit theories are pure formatting checks, not job flows. The rest of the suite is moving the same way. The wheel and drag tests are dropping helper-level checks such as the median, NormInv, PWM zones, the GPS log gate and MaxGap. In their place come job-level tests for the wheel help routine, sniff export, help rendering and catch-up upload. The settings tests already name job 43 in their summary and are gaining job 45. So I'm deleting these three tests rather than moving them. Moving them would keep helper checks the suite is trying to get rid of, and the settings side is probably where job 43's voice switch belongs. I still need to confirm that job 43's voice switch is covered there, because this change leaves nothing for it in this class.

With the three tests and the Book helper gone, nothing in the file uses System.Text any more. The Encoding calls were its only users, so the using directive goes too, or it lingers as an unused-import warning. I'll check that nothing else in the class referenced Book or Encoding. The summary becomes "Jobs 42 and 44: notifications read aloud and answered by voice; opening the GPS test."

I'm adding no new test here. The two that remain have to keep pinning their behaviour. ReplyFlow.Classify must sort heard words such as "?" into Empty and "отмена встречи" into Text. The Nav test must open the GPS test under the tab it came from, and a double "back" must pop only once. Both should still compile and pass unchanged within the "A2 pages" collection.